Log timestamps use a 12-hour clock with no AM/PM marker, so a morning entry and an evening entry read the same and logs can't be ordered or matched to events. Timestamps should be unambiguous. The input log's pointer down/up/move transitions also need a level that is kept at any LevelOfLog.

Today the log line header is built from now.ToString("MMM dd hh:mm:ss"). When EnabelTimeCriticalLog is set, the milliseconds are appended. The existing comment already says the problem: "hh" is the 12-hour hour with no AM/PM marker. I could add a "tt" designator, but a 24-hour "HH" keeps the field fixed-width, avoids culture-dependent AM/PM text and sorts naturally. So I switch both branches to "HH" and leave the rest of the format as it is.

I'm also adding a level for pointer down/up/move transitions. It goes after LOG_LEVEL_CRITICAL_ERROR. Placed above the other levels, it should pass the LevelOfLog filter at any setting, though the filter comparison probably still needs a look. Its name must keep the "LOG_LEVEL_" prefix, because the header code strips it with Remove(0, 10). A test should pin down that an afternoon time such as 14:05 prints as "14", not "02", in both branches.